The InPost ShipX enums for the service (UslugaInPostShipX) and for how a parcel is handed over (SposobNadaniaPrzesylki) are being moved to one consistent set of descriptive Polish member names across the project. The WFMAG Allegro InPost converter still uses the old names, so it no longer fits the reworked enums. It should keep its meaning: an Allegro registered letter, standard locker parcels, standard courier, and locker drop-off when the account has that option. This matters because the converter must build and pick the same ShipX service and drop-off mode as the SELLO converters.

The converter has three branches, for letter, locker parcel and courier. In each one, when konto.NadanieWPaczkomacie is set, it assigns SposobNadania = SposobNadaniaPrzesylki.Paczkomat. The locker branch also copies konto.PaczkomatNadawczy. Each branch then sets Usluga to Inpost_Letter_Allegro, Inpost_Locker_Standard or Inpost_Courier_C2c. The other converters spell the same ideas differently (paczkomat, inpost_locker_standard, Inpost_courier_C2C, locker_standard, COURIER, KURIER48). The enums are being normalised to one name per concept, so these old spellings have to go.

I am mapping by meaning. Locker drop-off becomes NadanieWPaczkomacie, the Allegro letter becomes PoleconyAllegro, the locker standard becomes PaczkomatyStandard, and the C2C courier becomes KurierStandard. These are the same targets the SELLO Allegro InPost converter uses, so both Allegro paths stay aligned. I considered keeping the old members as obsolete aliases, which would be less churn. I am not doing it, because it would keep several spellings for one value and let new code pick the wrong one. Compile errors make every caller move over.

The else branches for SposobNadania need a look too, in case they reference old members. I am not changing any branching logic or the order of assignments. One thing to check outside this file is how these enums reach the ShipX API and storage. If the service string sent to ShipX or saved settings came from the member names, they now need an explicit mapping or a migration. I cannot assume numeric values survived the rename either. A test should check that each MetodaEksportu branch produces the expected Usluga, with NadanieWPaczkomacie both true and false. It should also check that the serialized service identifier sent to ShipX is the same as before.